The four session start/stop buttons (vote, election, review, grading) have meaningless generated names such as M_C1_8_Bt1_Copy2, so it is hard to tell which session a check refers to. They should get descriptive names across the Chinese and English windows without changing behaviour.

Today the button captions are the only record of which session is running. This handler refuses the action if any of the four start buttons reads "结束". The names do not say which button is which: M_C1_8_Bt1_Copy2 is voting (表决), M_C1_8_Bt1_Copy1 is election (选举), M_C1_8_Bt1_Copy is review (评议) and M_C1_8_Bt1 is grading (评分). I am renaming them to bt_biaojue_start, bt_xuanju_start, bt_pingyi_start and bt_pingfen_start. That is a plain rename with no change to logic, so the captions and message texts stay exactly as they are.

Because these are named XAML elements, the rename has to reach the x:Name attributes and the Click handler names in the XAML. It also has to reach every code-behind reference: the mutual-exclusion checks, the caption switches, and the resets after counting. The English MainWindow_EN compares against "Stop" and needs the same rename. A build catches any code-behind reference I miss. I should still run each session once in both languages to confirm the buttons toggle and block each other as before.